Audio pool bugs. A looped PlayAudio request whose clip cannot be found leaves its pooled source unusable. A 2D sound played on a source last used for 3D still comes out 3D, at the old spot. RecoverAudio replays every pooled source, including finished one-shots, and does so even when audio is switched off. Only stopped loops should come back, and only while audio is on.

In PlayAudio, GetAudioComponent returns the pool entry, not the AudioSource. Elsewhere the code reaches the source through the entry's AS member, but the loop flag is set on the entry itself. The AudioSource never gets its loop flag. The entry keeps one, which probably makes the pool treat it as a looping, occupied slot even when no clip loads, so it is never freed. Setting source.AS.loop puts the flag where playback and the pool's checks read it.

When no per-play options are set, the play path only changes spatialBlend if is3DAudio is true. A reused source keeps the last play's 3D blend and position. I will always set the blend from is3DAudio (1 or 0) and reset the local position to zero. That matches how the options branch sets everything.

RecoverAudio should restart only sources whose AS.loop is set, and only when isAudio is true. Checking AS.loop is only reliable once the first fix is in.

The test should cover four things:
- a missing looped clip frees its slot;
- a 2D play after a 3D one on a single-source pool has spatialBlend 0;
- after StopAudio, RecoverAudio brings back the loop and not the one-shot;
- with IsAudio false, RecoverAudio plays nothing.